The code that maps a Sabre EMD reply onto our EMD model is hard to read and review. Its local variables have names like couponNumber (which actually holds a coupon object), str3 (the fallback currency), local5, local6, local8, local9, nullable2, nullable5 and array. Building the base and equivalent prices takes several throwaway temporaries where one expression would do. Please tidy this code so its intent is obvious. It must keep exactly the same behaviour: the coupon reuse, the currency fallback order, and how remarks are gathered.

In this method, each ticket entry's CouponDetails is matched against emd2.Coupons by number. When a coupon matches, it is reused as is. When none matches, a new GdsOptionalServiceCoupon is built from the reply. Either way the coupon goes into couponList. The variable that holds this coupon is called couponNumber, which suggests a number rather than an object, so I'll rename it emdCoupon. The lookup, the null check and the constructor arguments stay exactly as they are.

The amounts block carries a fallback currency in str3. It takes Total's currency code when Total has an amount. Base then fills it only if it is still null, which the ??= already expresses. Equivalent overwrites it when its own code is not blank, and TotalTax uses it when it has no code of its own. Base and Equivalent each copy emd2 into a local, pull the value into a nullable, pull the currency into another local, and swap in str3 with an explicit if-null. That pattern is exactly currencyCode ?? fallback, and TotalTax is already written that way. So I'll rename str3 to fallbackCurrency and collapse the Base and Equiv assignments into single MoneyValue constructions. Those will use the same ?? form as Taxes.

I want the order of effects to stay the same. For Base, the ??= on the fallback still runs before BasePrice is built. When Total gave no currency, Base's own currency becomes the fallback, and if that is null too, the fallback stays whatever it was. For Equivalent, the IsNullOrWhiteSpace check still runs before Equiv is built. A whitespace-only Equivalent code does not replace the fallback. But because ?? only replaces null, that whitespace string is still used as Equiv's own currency, just as the old if-null did. An empty string behaves the same way. TotalTax still reads the fallback after Equivalent may have changed it, so taxes keep picking up the equivalent currency. Both evaluations read the same properties, so evaluation order does not change anything observable.

I considered writing a helper that picks the currency, but the existing TotalTax line already shows the inline ?? idiom. Keeping all four amounts consistent with it reads better than adding a new method for a pure rename-and-simplify. In the remarks loop, array becomes remarks. I leave the loop variable Remark's capitalisation alone so the surrounding lines stay untouched, though it is unusual. Nothing else in the method needs to change, and since these are all locals, no callers are affected. Other files are getting the same kind of cleanup, removing explicit LINQ generic arguments and casts and giving locals meaningful names, so this fits that effort.

The edge cases to check are the null combinations. If Total is absent and Base has a null currency, BasePrice gets a null currency, as before. If Equivalent has a null currency, it falls back to whatever Total or Base supplied. If Equivalent has a blank but non-null currency, that blank string is kept for Equiv, and the fallback is not changed for Taxes.

For tests, I'd pin down these cases. Total with a currency plus Base and TotalTax without one should give BasePrice and Taxes in Total's currency. Equivalent with a non-blank currency should make Taxes take that currency. Equivalent with a blank currency should leave Taxes on the earlier fallback. Base alone with a currency, and no Total, should make that currency the fallback. I'd also check that an existing coupon with a matching number keeps its stored fields, while an unmatched one is built from the reply. Finally, the remark endorsements should still be collected in order.